The generated field-dispatch methods in the model classes are cluttered with redundant syntax. In this class, getFieldValue, setFieldValue and getFieldDef compare fieldId against integer literals wrapped in an explicit (int) cast, and sibling classes use similar forms such as ((int) (14309501)) or a switch on fieldId%(10). These casts and parentheses add nothing: the literals are already int. They make the code harder to scan, hide the field ids, and make the classes inconsistent with one another. I want the comparisons written plainly, with the same behaviour for every field id.

In this class, getFieldValue, setFieldValue and getFieldDef switch on fieldId%10. Each case then checks the full id against a literal written as (int)10347491, (int)8816286 or (int)16736698, for entity, options and optionsV2. Every one of those literals fits in an int, so the cast is a no-op. It only adds noise next to the trailing comment that names the field. The same pattern shows up in other classes in the namespace, sometimes with extra parentheses around the literal or around the 10 in the switch.

The fix is to drop the cast and compare fieldId directly to the literal. I keep the switch on the last digit and the per-case equality checks as they are, because the dispatch scheme is what callers and the other generated methods rely on. The null handling in getFieldValue stays unchanged: a null field yields an empty placeholder instance and returns false. The Fdef arguments in getFieldDef stay unchanged too. This is not the place to collapse the switch into a dictionary or to restructure anything. The aim is readability and consistency across the classes, not a new lookup design.

The main edge case to think about is whether any literal is large enough that removing the cast would change its type to long or uint. 10347491, 8816286 and 16736698 are all well within int range, so the comparisons stay int-to-int and semantics cannot change. The ids still end in 1, 6 and 8, so each stays under the case it sits in. The same cleanup needs to happen in the sibling classes: strip ((int) (…)) from their field-id comparisons and turn fieldId%(10) into fieldId%10. Other files probably follow the same generator output and still need a look for leftover instances.

A test should show that behaviour is identical for every field id. For each id, getFieldDef should return an Fdef with the expected name and type. setFieldValue followed by getFieldValue should round-trip the value and return true. getFieldValue on an unset field should return false with a non-null placeholder. An id that shares a last digit but is otherwise unknown should return false, or null from getFieldDef.